The Home LiveTV helpers that show the "incorrect remote" message box, block auto-play of the preview during recording, and announce that recording has started still use old string-resource keys and old source-type values. The string resources and the source-type enumeration now use one shared naming scheme, so these helpers no longer line up with them. They should use the current identifiers so the project builds and the right localized text appears. Behaviour must not change: the same title, description, OK button, auto-play check and toast text as before.

Today these helpers read their text through ResourceLiveTV.Text using keys from an older naming style: IDS_SMARTRCU, IDS_LIVETV_HEADER_LIVE_TV, IDS_USING_ANOTHER_DEVICE, IDS_BUTTON_OK and IDS_RECORDING_STARTED_YOU_CAN_SEE_THE_REC_CONTENT_HOME_E_RECORDING. IsExceptCaseOfAutoPlay also tests data.SourceType against SourceType.AIR. Elsewhere in the Home components the text keys are moving to the TV_SID_/SID_ names, and the source types are collapsing into one SourceType.TV value that replaces the old tuner variants (TUNER, Tuner, TUNER_ATV, TVPLUS). UNKNOWN becomes Undefined. Unless this file follows, it refers to names that will not exist.

My plan is to map each key to its counterpart. The smart remote name becomes TV_SID_QUAVILOR_SMART_REMOTE, the title TV_SID_EDEN_LIVE_TV (the key the other tile code already uses for "Live TV"), the description TV_SID_INCORRECT_REMOTE_CONTROL, the button Ok, and the toast TV_SID_RECORDING_STARTED. I could have added compatibility aliases in the enum instead, but the sibling files change their call sites directly, and two names for one string would be confusing. IDS_CHANGE_CHANNEL_POPUP_UNAVAILABLE_WHILE_RECORDING keeps its name, so I still need to confirm that it stays in the reworked enum.

The source-type swap needs the most care. Once AIR becomes TV, the condition covers every TV tuner source, and TV Plus ones would be included too if not for the !data.IsTVPlus clause. That clause and the IsChChangeAvailableOnRecording check stay, so the existing exclusion still holds. The description is built with string.Format, and the smart-remote name fills its placeholder. The new TV_SID_INCORRECT_REMOTE_CONTROL resource must therefore still carry a {0} slot. If that text comes back null, string.Format throws inside the surrounding try instead of showing a box, which matches the risk that exists today. The null check on smartRemote stays as it is.

Tests should check three things. First, that the message box description contains the smart remote name and has a single OK button with a null handler. Second, that IsExceptCaseOfAutoPlay returns true and shows the toast for a non-TV Plus TV source when channel change is unavailable during recording, and returns false for TV Plus and for non-TV sources. Third, that ShowRecordingStarted joins the two strings with one space.